Two database methods in the Windows Forms attendance code carry the comment "Use ArrivalTime and DepartureTime" above their SQL. It restates what the query text already says and reads like a leftover note. The code should drop this clutter and stay self-explanatory, with behaviour unchanged.

Right now a method that opens an SQLiteConnection runs a SELECT of ArrivalTime and DepartureTime from Attendance by AttendanceID. Another runs an UPDATE on Attendance that sets EmployeeID, ArrivalTime and so on. Each has the same one-line comment, "Use ArrivalTime and DepartureTime", just above the query string. The column names are already plain in the SQL, so the comment adds nothing. It probably dates from an earlier column rename, and now it only invites the question of what else the columns could have been.

I'll delete both comment lines and leave the queries, parameters and connection handling exactly as they are. Rewriting the comment to explain something deeper isn't worth it, because there is no non-obvious logic there to document. Nothing else has to change. No new test is needed since behaviour doesn't move, though the existing attendance load and update paths should still build and run as before.